The web part helpers carry casts that do nothing, such as casting a string to object before handing it to reflection. They add noise, may raise redundant-cast warnings, and make the code harder to read. Remove them so these helpers read plainly, with no change in behaviour.

In the CorasWorks helper, after the ListNames XML is built, the code casts xd.InnerXml.ToString() to object before assigning it to listnamesObj. It does the same with spDestWeb.Site.Url before assigning siteURL. Both variables are already declared as object, so the implicit reference conversion happens anyway and the cast does nothing. PropertyInfo.SetValue still gets the same string instance. The same cleanup applies in the sibling helpers: the SPView casts on FindExistingView, the ReplicatorGroupEntity cast on FindGroup, the ppField double cast, and the (object)w casts in the OSIsoft helper.

I keep the object locals rather than inlining the values into SetValue, which keeps the edit narrow. The comment says SiteURL is only written when ListNames was present, and that condition stays the same. No new tests are needed. The existing behaviour checks should still pass: ListNames and SiteURL get the same string values as before.